When the question fetch fails during matchmaking, or the score submission fails at the end of a match, the player is left stuck with no way out. Either failure should show "Internet Connection Lost! Try Again Later." with an Ok button that returns to the main menu, without input staying blocked. Starting a new match after an AI game must not leave the AI behind. An opponent answer that arrives after its clock has run out must not break the match.

In the match manager, the branches that handle a failed question fetch and a failed result call are empty. A failure there simply stops the flow and the player waits forever. I want these branches to behave like the existing lost-connection path: the same message and the same "ConnectionLostOk" handler, so Ok leads back to the menu. This is better than adding a retry loop or a separate message, because the lost-connection flow already knows how to tear the match down. For the tests, I need a way to make the API fail on demand. A disposable that points the web service at a closed port and then restores it keeps each failure scoped to a single block.

In this file, I'll add a test that covers both failure points. It starts a match, then takes the API down and waits for the dialog, then clicks Ok and expects the main menu. It then plays a fresh match to question 5 and takes the API down just before the final answer. That case also asserts that the screen doesn't report "input blocked", because an end-of-match dialog sitting under an input block would be just as stuck.

Two related gaps also get pinned down. GameOver decides whether to unload the AI by checking opponentId, which Start has probably already cleared, so the AI handler is left alive. The existing new-match test should therefore assert that no AIHandler is found. On Q3, I'll let the opponent's timer run out and then deliver its answer after the reveal has begun. The match still has to advance to Q4 without any exception in the log.